The polygon gate updater and its sibling updaters react to tracking events whose names describe raw input: mouse down, mouse move, mouse up, an "explicit" mouse up, key down, escape. The gate-label updater uses yet another set of names (Move, Track, Place, Cancel). The names hide what each event means in a tracking session and differ between updaters. We want every updater to handle the same lifecycle-named events (begin, track, button up or down, end, abort), with the gate-drawing behaviour unchanged.

Today the polygon updater appends a vertex on MouseDown and MouseMove only when the point is not close to the previous one and at least Minimum_Timestamp_Difference has passed. On MouseUp and MouseUpExplicit it appends a final vertex without the time check, provided the point moved and the list is below KM.GatePointList.MaximumCount, and then stops tracking. KeyDown commits when the pointer has moved and there are at least Minimum_Vertex_Count vertices, and cancels otherwise. Escape cancels the operation. Those labels describe devices rather than the step in the session, and they don't line up with the label updater's Move/Track/Deselected/Place/Cancel, so the same step goes by different names depending on the file.

I am moving every updater onto one lifecycle vocabulary. MouseDown becomes BeginTracking, MouseMove becomes Tracking, the two mouse-up cases become TrackingButtonUp and TrackingButtonDown, KeyDown becomes EndTracking, and Escape becomes AbortTracking. I keep each case body as it is. In this file the two button events already share one branch, so merging or reordering nothing keeps the behaviour identical. The enum and whatever raises these events must change together with the updaters. The ellipse, annotation, cell-cycle and label updaters need the same mapping, and any other switch on the type probably does too.

Tests should check, per event, that the polygon logic is unchanged. Two close-together updates give one vertex. A button event adds a final vertex without the timing check and stops tracking. EndTracking commits only with movement and enough vertices. AbortTracking cancels.